Business rule actions are no longer dispatched as sync or async commands, because the code that sorts them compares ExecutionOptions against enum member names that the execution-options enum no longer uses. This probably leaves the rule processor failing to build against the current enum. Actions set to run synchronously or asynchronously should again be sorted into the right command list.

The rule processor builds an execute command and a direct-approval command for each efficient action. It then checks efficientActionInfo.BusinessRuleAction.ExecutionOptions against ADM_ACTIONEXECUTIONOPTIONS_ENUM.ADM_ACTIONEXECUTE_SYNC and ADM_ACTIONEXECUTE_ASYNC. That check decides whether the resulting RuleProcessorCommandInfo goes into syncCommands or into the async branch. The enum members now appear to be named ADM_ACTIONEXECUTIONOPTIONS_SYNC and ADM_ACTIONEXECUTIONOPTIONS_ASYNC, so the old references no longer line up with the type. The fix is to reference the renamed members. I could add aliases to the enum, but the naming has been deliberately normalized, and duplicate members would muddy it. Other files that reference the old names probably need the same update, so I should search the project for ADM_ACTIONEXECUTE_.

The existing comment still holds and I am not changing it. Only SYNC and ASYNC are handled; any other option builds commands but drops them; IsCommandApprovalRequest is set only on sync entries. That fall-through is out of scope here. A test should configure one action as sync and one as async. It should then assert that the first lands in syncCommands with the approval flag set, and that the second lands in the async list.